The tile resource test builds its own bare map and tile and sets the resource by hand. It never checks a tile that a real started game produced, and it never uses the tile's own replenish path. Two other areas have no coverage at all. The first is player data: crystals, TV boost, drills, card packs and play time, and whether these survive a save and reload. The second is the Earth graphic assets lookup, which gives the sprite for tiles, buildings, drills, trains and zeppelins. I want tests for all of this against a started game. Regressions in saving or sprite lookup now go unnoticed.

Right now `TileResourceDepletesAndReplenishes` builds a `MapValues` from `Earth()` and a `Tile` of type ForestPlain at (0,0), then forces Coal onto it with `SetBaseResource`. After depletion it replenishes by calling `SetBaseResource` again with the tile's current type. This checks the deposit arithmetic, but only on a tile the game would never build itself. It also hardcodes Coal as the type that must survive serialization, and it skips however the tile itself recovers from depletion.

I'll start a game with `GameTest.Start()` and take the tile at (1,1) from its map. I'll first assert that it begins at 10000 remaining deposits. That pins the starting state, so the later 15000 after a 1.5 card increase reads as a relative check and not a coincidence. The deserialized type gets compared to the tile's own resource type, not to a fixed enum. Replenishing goes through `tile.ReplenishDepletedResource()`, so the test follows the game's real path instead of rebuilding the base resource. The rest stays as it is: the check that depleting 6000 returns false, and the crafting resource with -1 deposits that never depletes.

For player data I want one round trip through disk. I'll use a fresh folder from `GameTest.NewFolder()` and start a game there. Then I change the `GameData` state: crystals from 10 reduced by 4, a TV boost of 120 less 20, two Gold drills added and one used, normal packs set to 2, and a start timestamp moved one hour back. After `Save()` I start a second game on the same folder and read back 6 crystals, 100 boost seconds, one Gold drill, and play seconds between 3600 and 3700. The range gives room for the time between setting the timestamp and asserting. I also check `boostGoldMultiplier`. It should be 2 before the save, still 2 after loading, and drop to 1 once the remaining 100 seconds of boost are spent. That last check catches a multiplier that is saved separately and never recomputed.

For graphics, the test casts `game.values.graphicAssets` to `EarthGraphicAssets`. It checks the drill lookup for Gold, and that Rocket has no drill sprite and returns null. It also covers the tile variant index for SnowHills 2, the zeppelin index, and train sprites for a straight and a mid direction. Finally `SetTile` for a level 3 Metropolis must put the building sprite and the base building tile into two separate renderers.

That test only works if a started game has a graphic assets object at all. The example bootstrap that wires up `values` from CSV data never assigns `graphicAssets`, so it probably stays null in tests. I'll add an `EarthGraphicAssets` component to the values game object there, with a comment, plus the assets.values using it needs. This test file also needs the control namespace for `GameControl`.

One thing still needs a look. If the component's sprite fields stay unassigned, `Assert.Same` would compare null to null and pass without proving the mapping. The setup may need real sprite objects before the graphics checks mean anything. Rocket returning null is a real edge case either way, and the `SW` direction resolving to the `SENW` mid sprite pins the diagonal pairing.